Several helpers in the game code store a value in a throwaway local and then immediately return it or reassign it, and they add redundant casts. The noise makes small utilities harder to read. The wanted outcome is the same behaviour with tidier code, so later edits are easier to review.

In GameMgr the string-to-vector helper splits on commas and parses the first three parts with the invariant culture. It builds a local Vector3 called pos only to return it on the next line. I can return the constructed vector directly. Parsing, the invariant culture and the behaviour on too-short or non-numeric input all stay the same, so the existing comment still holds. The same pattern turns up elsewhere. Gutil declares locals as null and assigns them on the next line, casts Instantiate's generic result to GameObject, and stores a world point in tv_WPos just to return it. In ballMove, Shoot copies pos into screenPos and default-constructs a RaycastHit that the out parameter overwrites anyway.

For Shoot, I prefer renaming the parameter to screenPos over keeping the copy. The name then says what the argument is. A parameter rename doesn't affect positional callers. Named-argument callers would break, which probably doesn't happen here, but it still needs a look. This is purely cosmetic, so a test should confirm that "1.5,2,-3" still parses to (1.5, 2, -3) and that short input still throws.